The integration tests register DW bases in MASTER_DW by writing out raw INSERT statements into DBDESTINO, and when a base has a GP origin, into DBORIGEM and CONFIGDB too. Every test repeats the same column lists with the values pasted into the SQL text. This is noisy and easy to get wrong, for example by giving the origin and destination different ids. Registering a test base should take one call with the id, database name, owner, area, year and optional origin. The test values should travel as parameters, not inside the SQL text.

Right now the personnel-codes test sets up its pessoal base with three separate Ambiente.Sql calls. One inserts into DBDESTINO with id 9801, 'DW_LC131_AP_0', owner, area 1 and year 2024. One inserts into DBORIGEM with the same id and 'GP_ORIGEM'. One links the two in CONFIGDB with (9801, 9801). The contábil base 9802 gets only the DBDESTINO insert. Other test classes repeat the same shape with other ids, and some concatenate values such as situacao.Id straight into the SQL.

I'll add a RegistraBase helper to Ambiente. It takes id, banco, dono, area, ano and an optional origem. It always writes DBDESTINO. When origem is given, it also writes DBORIGEM and a CONFIGDB row linking the same id on both sides. That pairing is what every caller does by hand today. To pass the values as parameters, Sql and Valor need an overload that takes SqlParameter[] and targets MASTER_DW. Both should go through a single private Executa. The existing Sql(sql, banco) overload must keep working for the per-database calls, such as the GP_Dim_Empresa and CP_Dim_Parametros setup in this test. A null origem still has to be bound, so I'll pass DBNull.Value for @origem even though that branch of the SQL doesn't use it.

In this test the call sites become RegistraBase(9801, …, "GP_ORIGEM") and RegistraBase(9802, …) with no origin. Everything after that stays the same. The assertion on BuscarTodasSiglasEstado still checks for SP then RJ. Cleanup in the finally block presumably deletes by those same ids, and that needs a look to make sure the rows line up. Some other callers also set ENTIDADE_PADRAO and TP_TIPODW explicitly, and the helper leaves those columns out. I need to confirm their defaults before swapping those callers over.